The ResourceEnvironment enum has collected several names for the same usage context: PrepareToLesson, Prepare and Preparation for preparing, and Teach and Teaching for teaching. The code also uses inconsistent casing such as COURSEWARE and DEFAULT. Because of this, the code passes one name while checks compare against another, and teacher-mode or player-behaviour decisions can silently disagree. The prepare-center popup should open its e-book, EPUB and paper players in the same single preparation environment that the rest of the project uses.

In this popup, all three player launches pass ResourceEnvironment.PrepareToLesson. These are the DataDetail dialog-in-dialog loader for a record, the EPUB metaType's UageEnvironment, and the paper resource loader. Elsewhere, preparation is spelled Prepare or Preparation. The examination result view decides teacher mode by comparing against Preparation. If the enum is being consolidated so that PrepareCenter and TeachCenter are the canonical preparation and teaching values, PrepareToLesson here has to follow. Otherwise it either stops compiling once the old member goes away, or keeps producing a value that no consumer tests for.

I am only swapping the environment argument. The show type (DataDetail), the flow (DialogInDialog), the OutLevel-versus-LowLevel difference for EPUB, and the owning window all stay as they are. I am not adding an alias or mapping old names to new ones. Aliases would leave the same ambiguity that causes these mismatches, and the related renames (ShowType.Default, HotType.Questions, Courseware, TeachCenter on the projection contract attributes) are part of the same sweep. I still need to search the whole solution for any remaining PrepareToLesson, Prepare, Preparation, Teach or Teaching references, including serialized or persisted values. A test should confirm that a paper or EPUB opened from this popup reaches the player with Environment equal to PrepareCenter. It should also confirm that environment-gated logic, such as teacher mode in the examination view, still behaves the same in the preparation context.